The example program walks through the UI forms but never exercises the setting form's exit button. Clicking exit should close the setting form through the game's own UIExtension.CloseUIForm path, run by a host-registered body in this harness, and then open the quit form. The example should show this end to end, so that a reader can see the proxy of a static game extension class being invoked and the follow-on form appearing.

The example's UI section currently opens a menu form and a tips form, closes both, and prints whether each is still open. Nothing touches SettingForm.OnQuitButtonClick. That method calls the static UIExtension.CloseUIForm, which goes into native code, and then opens "QuitForm". For it to run here, four things must hold. The UIExtension proxy needs its class and method pointers bound, which is the static-constructor binding added alongside this change. A body for CloseUIForm has to be registered with NativeHost against the class pointer fetched with GetIl2CppClass, since UIExtension is a static class and the generic Register<T> form probably does not apply. "QuitForm" has to be registered with UIComponent so that opening it finds a prefab.

The setting form also reads its private gameButtonShowTF field, which in the game Unity fills from the prefab. I plan to set it by reflection to a fresh transform so the click does not trip over null. The host body prints the type name of argument 1 to show that the form passed was the setting form. Afterwards I print whether ui.GetUIForm("QuitForm") is non-null. The unit test in the other file checks the same path and asserts that CloseUIForm was reached with SettingForm.